When an applicator has no real limit (for example, only a replacement count and no inspection count), the Days Remaining cell in the priority report shows a huge meaningless number. It should be blank, like the other day cells, at both applicator and component level.

Inside the branch where AtDailyUsageRate is greater than zero and not Long.MaxValue, the inspection and other day counts are already set to Long.MaxValue when their cycle source is the marker, so they display as blank. DaysRemaining gets no such treatment. It is probably computed earlier by integer-dividing the remaining cycles by the rate. When the limit it comes from is the Long.MaxValue "none" marker, the result is exactly Long.MaxValue \ AtDailyUsageRate, and that figure is printed as if it were a real day count.

I'll catch that exact quotient inside the existing rate guard, which already rules out division by zero and the marker rate, and reset DaysRemaining to Long.MaxValue. This works no matter which limit fed it. A real limit giving the same quotient would need a cycle count within one rate of Long.MaxValue, so a false match is practically ruled out.

The component loop, component_s(componentCounter).DaysRemaining, needs the same line. A test should build an ADM with only a ReplacementOKFor limit and check that Cycles Remaining and Days Remaining are blank, while At Daily Usage Rate still shows. It should check this in both the applicator view and the purchasing view.